Saving a child registration that has a birth time but no birth date corrupts the stored time: the time is combined with a missing date. When the birth date is empty, the time should stay exactly as the user entered it, so incomplete registrations can still be saved correctly.

Right now, when `child_registration.TimeBurn` is not null, the code rebuilds it as `DataBurn.Date` plus the time of day from `TimeBurn`. It never checks `DataBurn`. The comment even says DataBurn is used when null and so must be set whenever TimeBurn is. Before this, `siaDataBurn` is added to `FetchAttributes` and fetched, but a record can still have an empty birth date. Reading `.Date` from a null `DataBurn` then either fails or gives a default date that gets written into `TimeBurn`.

My fix is to do the merge only when both values are set. Otherwise `TimeBurn` stays as edited, and I update the comment to say so. I'm not forcing callers to always supply `DataBurn`, because a birth time without a date is probably valid input. A test should cover three cases: both values set, where they merge; a null date, where the time is unchanged; and a null time, where nothing happens.